Preparing the lane for a new game currently also ends every bowler's turn. Lane preparation should only handle the lane's oil. Each umpire should reset its own bowlers, so that a game type with different turn rules is not forced into this reset.

Today `PrepareLaneForNewGame` in `BaseUmpire` does two jobs. It sets the lane wetness when `matchState.isLaneConditionsEnabled` is on. It then loops over `bowlers` and calls `FinishTurn` on each one. That second job is about turns, not the lane. Any subclass that calls this helper gets the reset whether it wants it or not. The fix is to strip the helper down to the wetness step, correct its summary to match, and move the bowler loop into the callers.

In `ClassicTenPinUmpire`, both the new-game path and the resume path call the helper. Each now needs its own `FinishTurn` loop. In the new-game path the loop goes right before `ActiveBowler = bowlers[0]` and `StartTurn`, so only the active bowler holds a ball. In the resume path it goes before `ActiveBowler` is found. The other `BaseUmpire` subclasses probably call this helper too, and each still needs checking to see whether it relied on the reset. A test should confirm that after either path in the classic umpire, only the active bowler is mid-turn, and that wetness is still applied only when lane conditions are enabled.